When uploading a Genesis call-tracker or agent-tracker window to CyviTro fails, the import carries on, advances to the next window and reports the window as imported. The failed window's data is then never sent. Any refused upload should end the run with a failing exit code, so the next run sends that window again.

In both tracker loops I fetch a window with genesisApi.GetCallTracker or GetAgentTracker. I pass trackerData.item1 to CyviTroApi.SaveGenesisCallTracker or SaveGenesisAgentTracker and await the call, but I throw away the boolean it returns. The loop then prints "Imported … between {start} and {finish}", waits for the delay and sets start = finish. A refused upload therefore moves the window forward as if it had worked, and the run still looks successful. The existing comment even says the result is ignored, so a failed upload does not stop the loop.

I'll check each Save call and return 1 when it reports false. That way start never moves past the failed window, and the import line is not printed for it. Retrying inside the loop is the other option, but stopping and letting the next run pick up the same window is simpler. Returning 1 also matches how a failed login already ends the run. I'm relying on the Save methods to print "Failed to save to {endpoint}", and that still needs a check. The test should refuse each endpoint in turn and assert exit code 1, that failure message, and that "Imported agent events" never appears.